When a compiler message is moved to a new location, as happens for a missing semicolon that should be reported at the end of the previous statement, the reported start location comes out wrong or inconsistent. The reported file, offset, line and column should all match the intended start, so diagnostics point at the right place.

SetSource today writes the file, offset, line and column only into sourceInfo, and its summary says it sets only the start while SetPosition sets the end. The summary does not say whether SourceInfo shows the start held in the message's position. If SourceInfo shows that start, moving a message through SetSource leaves the old start in position, and what gets displayed disagrees with sourceInfo. I want SetSource to keep both in step. I'll chain each assignment so one value lands in sourceInfo's FileName, StartOffset, StartLine and StartColumn and in position's File, StartOffset, Line and Column at once. That fixes every caller, which is better than patching each call site. I'll also update the summary to say this.

While checking callers, the missing-semicolon recovery passes PreviousLine, PreviousColumn and PreviousOffset in the wrong order to both SetSource and SetPosition. Those calls need reordering to offset, line, column. Other SetSource callers probably deserve the same check. A test should relocate a message with SetSource and confirm that sourceInfo and position agree on file, offset, line and column. It should also confirm that a missing semicolon is reported at the end of the preceding statement, with the correct line and column.